The upgrade code does not agree on how it asks for an IIS reset. The certificate and model-manager steps pass `Always`, other upgrade classes pass `AlwaysRestartServices` or `RestartHttp`, and the type name `RestartOption` seems to resolve to more than one namespace. Every IIS reset during upgrade should use the one restart option defined in the installation common library. The upgrade should build cleanly and behave the same way at each reset point.

In this file, `IisReset` is called with `RestartOption.Always` in three places. One is after the certificate update, which resets IIS whether or not the update failed and then passes the status text to the user. The other two come after the repository update and after `InstallRepoModel`, so the repository service sees the new state before the next target runs. Related upgrade classes use other member names for the same call, and one maintenance-mode toggle uses `Off` while another uses `Disable`. These all look like leftovers from older enum shapes.

The file already imports both `EvteTo.RaldaVik.Installation.Common` and `EvteTo.RaldaVik.Utilities`. `RestartOption` is probably declared under more than one of the imported namespaces. I could fully qualify every call, but a file-level `using RestartOption = EvteTo.RaldaVik.Installation.Common.RestartOption;` alias is cleaner. It pins the type once per file, keeps the call sites short, and I can apply it the same way in each upgrade class. The member to use everywhere is `Restart`. The maintenance-mode toggles need to move to `MaintenanceModeState.Disabled` in the same pass.

The main risk is meaning, not syntax. `RestartHttp` suggested a narrower restart than `AlwaysRestartServices`, and the blueprint step's comment says HTTP is restarted so IIS sees the migrated blueprints. I still need to check that `IisReset` with `Restart` covers what each caller relied on, including the certificate-failure path. A test should pin down that each upgrade step still resets IIS after its MSBuild run, with the Installation.Common option. Where IIS can't be faked, a compile-level check that the alias resolves is the fallback.